The modify-branch-send-range dispatch API has no typed response. Its namespace holds only the geoms and branch item classes, so callers cannot read the platform's reply into an object. We need a response type for this API. It should expose the branch code, branch name, coordinate system, the list of geoms entries and the list of branches, so callers can use the result the same way they use other API responses.

Right now this file holds two item classes. GeomsInfoResDO carries a raw geoms string, and BranchDO pairs branchCode with branchName. Both derive from WelrenixObject and are marked Serializable. Nothing in the namespace derives from WelrenixResponse or declares a "response" root element, so XmlSerializer has no type to read the reply into. I'll turn this file into the response class with XmlRoot("response"), deriving from WelrenixResponse. The two item classes move to their own file in the same namespace, unchanged, so existing references still resolve. This matches how the clearance response is being split.

The properties keep the lower-camel names branchCode, branchName, coordinateSystem, geomsInfoResList and branchList, because XmlSerializer matches child elements case-sensitively. coordinateSystem is an int? so that a missing element gives null rather than a misleading zero. The geoms value stays an unparsed string. One thing still needs a look: the element names the platform uses inside the list wrappers. By default XmlSerializer expects each item to be named after its type, so XmlArrayItem attributes may be needed. A test should deserialize a sample reply and check the scalar fields, null coordinateSystem when the element is absent, list counts, and geoms text kept exactly as sent.